When a configured server or client binding is updated and its instance name changes, the old binding keeps running on the instance registered under the old name, and the new binding starts only where the new name happens to be registered. Updating a binding should stop the old binding on its old instance and start the new one on its new instance, so no stale connection or server lingers.

In both update paths, the server binding and the client binding, the code swaps the stored config under GetStorageKey(newConfig). It then looks up a single ConfiguredInstance by newConfig.Name and calls Remove then Add on that one instance. The comment on the server path even states that the instance under the old name keeps its running server when the name changes. The cause is that RemoveServerBinding and RemoveClientBinding get oldConfig but are sent to the instance for the new name, which never held that binding. If no instance is registered under the new name, the old binding is not removed at all.

The fix is to do two lookups in each path: remove oldConfig from the instance found by oldConfig.Name, then add newConfig to the instance found by newConfig.Name. Remove must come first so the same key never has two running clients when the names match. Each lookup is guarded on its own, so a missing registration on one side does not block the other. When the name is unchanged, both lookups hit the same instance and the result is the same as today. Tests should cover a rename between two registered instances and a rename where only one of the names is registered. For each binding kind, they should check that the old instance loses the binding and the new one gains it.